Building an assembly still stops at the last step. Closing the assembly, both before and after, throws NotImplementedException. So does adding a resource to the manifest. As a result, no output that goes through these paths can be produced, including any assembly given resources on the command line. Both embedded resources and linked resources have to work, and closing the assembly must succeed once its builder exists.

Right now PreCloseAssembly, CloseAssembly and CAssemblyBuilderEx.AddResource all throw NotImplementedException. The assembly is now defined, and probably saved, on the OUTFILESYM side, in DefineAssembly and EndAssemblyOutputFile. That means the close steps have nothing of their own left to do. I'll make them report whether AssemblyBuilderEx exists, so a caller that checks the result still sees a failure when the assembly was never defined. The other option is a plain true, but that would hide a missing builder.

For AddResource, an embedded resource should go into the manifest module through DefineManifestResource. I need to cast AssemblyBuilder.ManifestModule to ModuleBuilder for that. The cast holds only if the manifest module was made as a dynamic module, which CreateManifestModuleBuilder probably does; that needs a look. A linked resource becomes a manifest entry through AddResourceFile, using the file's bare name from FileInfo.Name rather than the full path. It is worth checking that IsEmbedded, FileInfo and Attributes exist on RESFILESYM. I also need to confirm when the stream from OpenRead is consumed, since ModuleBuilder probably reads it at save time. A test should embed one resource and link another, then read both back from the saved manifest with matching names and visibility. Another test should check that closing returns false when no assembly was defined.